The wizard form's code is hard to work on because many fields and controls have opaque, meaningless names: the Next button, the two conversion-mode check boxes, the options group box and button, the stop flag, the step counter, the tab control, the tree-loading label, progress bar and worker, and two output paths. Reading the export and navigation logic means working out what each one is every time. I want every such field to carry a descriptive name that says what it holds, with the wizard behaving exactly as it does today and the existing tests still passing.

Today RunConversion picks _conversionMode from two check boxes whose names say nothing: one gives mode 2, the other mode 3, and otherwise temp_CheckOptions - 2 is used. ExportMessages stops its outer loop over srcMboxFiles, and its inner loop over OlmMessage.Read, when one boolean flag becomes true. RunExportType13 creates an empty file at one path before running RunExportType5, RunExportType14 writes ".eml" files under another path, and FinishExport resets the Next button's caption to "Next", re-enables a group box, both check boxes and a button, and clears the flag. The logic is sound; it is just unreadable because none of these names hints at their role.

I'll name them by what the code does with them. The flag is set when the user asks to stop and read by the worker, so stopRequested. The check boxes become chkConversionMode2 and chkConversionMode3 after the mode each one selects. The Next button becomes btnNext, the options controls groupBoxOptions and btnOptions, the path RunExportType13 creates becomes thunderbirdFilePath, and the .eml target becomes profileOutputFolder. In the navigation code the step counter becomes currentStep, the tab control tabSteps, and the loading pieces lblLoading, pbLoading, treeLoadWorker, rootNode and treeLoaded, with the designer's container going back to components and the export thread to exportThread. I'm only renaming; no condition, bound or caption changes.

Because the form is split across several partial files, every rename has to land in all of them at once, including the designer file where the controls are declared and created. The compiler will catch a missed spot inside the form. It won't catch the tests: they reach private fields through string names passed to wizard.Set and wizard.Get and through the Next constant. Those strings must change in step. I'd rather switch to nameof there, but the fields are private to the form, so the test class probably can't reference them and plain strings have to stay. I also need to check whether any other file or resource refers to these controls by name.

The tests should keep pinning the behaviour they already cover: the ".eml" export into profileOutputFolder, the empty file created at thunderbirdFilePath before the mbox export, an early stop when stopRequested is set before RunExportType9, and a mode-2 run that finishes with btnNext back to "Next" and comboBoxSource and btnOptions enabled again. Any name left stale in the tests will probably fail only when that test runs, so the whole suite needs a run.